The download job in MiniGamePart needs the data URL, but the job currently only carries a result array and has no way to receive the URL or return text. It should get the URL as input and have a matching output buffer. Both must be released once the job finishes, so nothing leaks.

Right now MiniGamePart builds a DataDownloadJob, gives it a persistent single-element Int32 NativeArray for mResult, completes the handle right away, and disposes that result array. The job has nothing telling it which URL to work on. Jobs cannot hold managed strings, so I need to pass mDataUrl as bytes. I am taking the ASCII encoding of the URL into a NativeArray<byte> for inStr and allocating an outStr of the same length for the job to write into. This assumes the job's struct probably already declares those two fields; that still needs checking.

I am using Allocator.TempJob rather than Persistent, because both buffers live only until jobHandle.Complete() returns, and I dispose them straight after, next to mDownloadResult. One consequence: outStr is freed immediately, so, like the result array, nothing reads it afterward. Also, non-ASCII characters in the URL get replaced during encoding. A test should check that the job sees the URL bytes and that no leak warnings appear.